The atempo audio filter no longer compiles against the current filter model. It still uses the old raw AV_OPT_FLAG_* option-flag names and the old named arguments for the base constructor. It needs to use the current names so the filter library builds consistently with the other filters.

Right now the atempo filter builds its option flags from AvOptionFlags.AV_OPT_FLAG_AUDIO_PARAM and AV_OPT_FLAG_FILTERING_PARAM. It calls the AudioFilterBase constructor with the named arguments name, timeLine and definitions. The shared model has moved to friendlier enum members, AudioParam and Filtering, and the base constructor's parameters are now key, timeline and optionDefinitions. Sibling filters such as atrim, atilt and asuperstop are being moved to those same names, so atempo has to follow or it won't compile. The flag values should be unchanged, which I still need to confirm in the enum.

I'm keeping the named-argument style rather than switching to positional arguments. Named arguments guard against reordering mistakes between the three adjacent booleans: sliceThreading, timeline and commands. The other arguments, description, inputs, outputs, sliceThreading and commands, keep their names. A quick test should construct atempo and assert that the key is "atempo" and that the option flags combine the audio and filtering bits.